The context-menu checks (New Child, Delete, and doing nothing when no task is selected) only run against frmMain2, although the earlier frmMain window offers the same menu. Both windows should be held to the same behaviour, so a regression in either one is caught. With nothing selected, typing into the detail boxes should also leave the tree untouched.

This class tests the context menu on one window through its m_tree fixture. It checks the four items Details, Refresh, New Child and Delete. It checks that New Child under the second top-level node creates "New Task" with TaskId 6, and that deleting the second subtask of the first node takes its children with it. It also checks that New Child and Delete with no selection change nothing. frmMain exposes the same jobs, so keeping these as single-form facts here means frmMain never gets checked. I'm moving both tests into a shared theory class that starts each window on the same saved list and runs once per form type. That is better than copying the tests into a second fixture, which would let the two sets drift apart.

In the shared version I find nodes through TodoListTreeNode and TreeNode.Text directly, not through this class's Task and Titles helpers. Those helpers are probably still used by other tests in this file, but that needs a look before anything is removed. I'm also widening the no-selection case. After clicking New Child and Delete with SelectedNode null, the test types into every detail box (title, allocated to, estimate, percent, priority, the three dates, notes). Then it asserts that the tree still has two top-level nodes, two children under the first, and none under the second. That pins down that edits with no task selected don't add or remove tasks and don't crash. The save-related tests stay in this class.